The Facebook login step of the login screen never finishes unless Facebook returns a profile picture. A player with no picture, or one who cancels the Facebook login, is left stuck on that screen for good. The step should finish once the picture request has answered, even with no picture, or once the login is cancelled. A failed profile request, whether it has no body or an error body, should be treated as a failure and not parsed as profile data.

At present, OnUpdate fires FINISHED only when myOwnPic is non-null. That static is set in the avatar callback from response.Texture, which can be null. When the player has no picture, the step waits forever. When the login is cancelled or fails, the callbacks skip FB_GetSelfAvatar and FB_GetSelfInfo, so nothing ever sets the picture and the step also waits forever. Because myOwnPic is static, a picture left from an earlier login could also let the step finish early. I want a per-entry boolean, isAnswered. OnEnter resets it to false. The avatar callback sets it once it has stored whatever texture arrived, and both the init and login callbacks set it in their "not logged in" branches. OnUpdate then checks the flag instead of the texture. Keying on the texture itself would need a null sentinel and cannot tell "no picture" apart from "not answered yet".

GetSelfInfo_Callback currently treats only an exactly empty body as failure, so a null text, or an error body such as an expired session, would be parsed as profile JSON. It should bail when the text is null or empty or when Error is set. The FbManage callbacks get similar guards.

Tests should cover three cases. A login without a picture should still reach FINISHED, and myPic should equal myOwnPic. A cancelled login should end the screen with nobody logged in. Failed profile responses should log no one in.